In the RTS sandbox scene, the HUD faction toggle (mToggleFaction) has its meaning reversed. When the toggle is on, the player becomes the defender. Yet the unit slots and the attacker's input, where tapping the map drops the selected slot's unit, belong with the "on" state. The toggle should put the player on offense when it is on and on defense when it is off. The test should prove that a unit dropped while the toggle is on belongs to OFFENSE.

Right now OnHudToggleFaction sets playerFaction to DEFENSE when the toggle is true and to OFFENSE when it is false, and then calls FactionUpdate. The sandbox test already checks that the setup follows the faction. On offense it expects an RtsGameContextMultiplayerAtk among mContexts. On defense it expects an RtsGameContextStructurePlacement. It also checks units.isPlayerOffense. The bug is only the ternary's mapping, so I invert it to toggle ? OFFENSE : DEFENSE and update the comment to match. I considered flipping the toggle's default or its label in the HUD instead. That would leave the callback reading backwards to anyone who reasons about the "on" state, so I am fixing it where the faction is chosen.

The test loop currently names its variable `defense` and asserts the old mapping. I rename it to `offense`, so that toggle.IsOn, isPlayerOffense and the attacker context all match it and structure placement matches its negation. The loop visits both states starting from the opposite of the current one, so it does not depend on the initial toggle value. The mapping alone does not show that units spawned in the on state get the right faction. So after the loop I click the toggle once more to turn it on, pick SLOT_1, tap the field, and wait. Then I assert that unitsAll holds exactly one unit and that its faction is FACTION.OFFENSE. That check assumes no other units exist in the sandbox and that the tap position is a valid drop spot. Both probably hold, but I still need to check them.